When the store product for the event skin offer is missing or has no localized price, the offer window closes itself in the middle of its own setup. Setup then carries on wiring up buttons on a window that is already closing. Setup should instead stop cleanly when the offer can't be priced.

Right now the price checks that run during setup call Close() when they fail. There are two checks: the store product is null or has an empty localizedPriceString, or _newPrice.text ends up empty. After the check returns, setup carries on after SetText() and ChangeShowingData(). It adds onClick listeners for _closeBtn, _buyBtn and _completeButton, and whatever follows, on a window that has just been torn down. Closing from inside the setup chain is the root problem, because the caller has no idea the window is gone.

I'd rather have the failing checks only record the failure by clearing _offerItem. Setup then checks _offerItem for null right after ChangeShowingData() and returns before wiring anything. This keeps teardown out of the helpers and gives setup one clear exit point. It also covers the case where _offerItem was already null on entry.

I still need to check who closes or hides the window in the failure case, since setup no longer calls Close() itself. I also need to check that other code reading _offerItem copes with null. A test should feed a product with no price and assert that no listeners are added and that Close() is not called during setup.